The IL2CPP wrapper classes for bullets and plants, such as Bullet_melon, store the return value of every il2cpp_runtime_invoke call in a local (ret, result, intPtr2) that nothing reads. These are void methods and constructors, so the returned pointer means nothing. The stored locals add noise and probably cause unused-variable warnings across many files. The wrappers should call the native method and check for exceptions exactly as they do now, but without keeping a result nobody uses. The cleanup should be consistent across all similar wrapper classes, not just one.

In Bullet_melon, HitLand, HitZombie and the parameterless constructor all follow the same pattern. Each declares IntPtr exc, builds the argument array (null, or a one-slot stackalloc holding the zombie pointer), and calls il2cpp_runtime_invoke. HitLand and HitZombie resolve the target through il2cpp_object_get_virtual_method, while the constructor passes NativeMethodInfoPtr__ctor_Public_Void_0 directly. Each method then calls Il2CppException.RaiseExceptionIfNecessary(exc). The invoke result goes into IntPtr ret, and nothing reads ret afterward. All three wrapped methods return void, so there is no boxed value worth keeping.

The fix is to call il2cpp_runtime_invoke as a plain statement and discard the result. I considered the discard form `_ =`. It does the same job but is still noise, and the bare statement reads more clearly. Everything else has to stay identical: the argument construction, the virtual-versus-direct lookup, the Il2CppObjectBaseToPtrNotNull(this) target, the out exc, and the exception check afterward. The exception check is the only thing that consumes the call's outcome, so dropping ret changes no behaviour. The return value of a function call has no side effects tied to being stored.

The same pattern appears in sibling wrappers: Bullet_magnetStar, Bullet_magicTrack, Bullet_magnetCactus, GarlicFume (where the local is named result) and SaveMenuBtn (intPtr2). Those all get the same edit, and other wrapper files probably need a sweep too. I need to watch for any method that returns a value and actually unboxes or reads the pointer. Those must keep their local, so I only strip locals that are never read afterward. There is nothing new to test. Existing behaviour checks should still pass: calling HitZombie and HitLand through virtual dispatch, native exceptions surfacing as managed ones, and construction initialising the object. A clean build without unused-variable warnings in these files is the practical confirmation.